The attendance dashboard test (Form50) checks that the parent SMS list in Form51 holds the ticked absences and the right phones, then closes the window without sending anything. So it never proves the messages reach the SMS service or get logged in the send history. Separately, the main window's automatic attendance SMS (Timer1 reminders, Timer2 parent messages) needs tests that take attendance the same way. Today the setup for that is private to the dashboard test class. I want the dashboard test to send and verify the parent SMS, and the attendance setup shared by both test classes.

The dashboard test class keeps its whole attendance setup as private members. HesapKaydet stores the online account. Yuklu and Pencereler run a form's Load with its control handles created, skipping Shown. SayfaAc signs in to web6. PanoAc brings up Form50 for a date. ElleYoklama opens Form57 on a class and lesson. Degistir cycles a status cell, and Sutun reads a column. PanoKayitlariIsler builds on these. Its Form51 step captures the two grids, the students with phones and those without, then closes the form without pressing send.

The coming tests for Form1's timers need the same starting state. Timer2 sends the absence messages the service queued. Timer1 reminds teachers who have not sent the current lesson's attendance. Both need attendance recorded through Form57 behind Form50. Copying eight helpers into a second class would let them drift apart. Instead I'll move them unchanged into a public module beside the tests, with a header comment saying what it is for. Because they become public module members, both classes call them by their bare names, and the bodies of PanoKayitlariIsler and the other tests need no edits for that.

For the send itself, the test has to store an SMS account before the dashboard opens. It does that through the shared SMS account helper, next to the local students. Inside the Form51 handler, after reading the grids, it clicks Button5 before closing. After the Button1 click, the dialog's last message should start with "BASARILI : MESAJ(LAR)INIZ BASARIYLA GONDERILDI!". The fake service should then hold exactly one line under the latest message id: Ayse's phone, ORNEKOKUL, and the same text the grid showed, joined by pipes. I compare against hazir(0)(2) instead of retyping it, because the lesson-time part of the text is only matched loosely by the existing regex. The send history should read "Velinin Cebine|<id>|1". The 1 is the count: Mehmet has no parent phone, so he appears only in the "not registered" grid and must not be sent.

The later e-Okul part of the test clears kullanici_bilgileri and inserts its own row, then refills the dashboard's adapter. Its values were "smsokul", "sms1234", "5001". Now that the test stores a real SMS account earlier, I change that row to "okulsms", "sms2468", "50001". Probably this keeps the e-Okul step's data clearly apart from the account the SMS helper wrote, so neither step depends on the other's leftovers. The expected outcome of that step, stopping at the licence, stays as it is. I'll check what the SMS helper actually stores so the two rows really differ.

I also need to confirm where SmsHesabi, Gelenler, SonMesajId and SonGecmis live. If they are only in the new timer tests, they belong in a shared place too, so this class compiles without reaching into another test class. The comment above PanoKayitlariIsler should now say the parent SMS goes out through Form51 to the parents' phones, not just that a list is built.

What the tests must pin down is the whole path from a ticked record to a sent message. That covers the success text, the exact payload of phone, sender name and message, and the history entry with its count. Students without a phone must be left out.